In PatientDataManager, the field and constructor parameter that hold the UnitOfWorkFactory<IApplicationModelContext> are named "...Manager", even though the object is a factory. The misleading name makes the class harder to read and does not match how factories are named elsewhere. The naming should describe what the object actually is, and behaviour should stay exactly as it is.

PatientDataManager takes a UnitOfWorkFactory<IApplicationModelContext> in its constructor and guards it with Contract.Requires<ArgumentNullException>. It stores it in _applicationContextManager. The Context setter later registers it with the new context and builds the Patient repository. Calling a factory a "manager" in a class that is itself a manager blurs which object does what. The same kind of naming slip shows up nearby: the view model has a doubled "FactoryFactory" field, and the site management class has a repository field named like a factory. I'm fixing these together so the names line up across the module.

In this file the fix is a pure rename, to _applicationContextFactory and applicationContextFactory. The Register call in the Context setter and the constructor assignment change to match. I'm not changing any types, the contract check, or the setter logic. The parameter name is part of the public constructor, so callers that pass it as a named argument probably need updating, and that still needs a look. No new test is needed beyond the existing behaviour: a null factory still throws ArgumentNullException, and setting Context still registers the factory.